The open orders control no longer compiles now that the orders views are being gathered into one tabbed orders window and the core is reached as LORRIRIA.Core. It must again name its parent orders control and the shared core correctly so the project builds.

Today ucOpenOrders, in LORRIRIA.Custom_Controls, types ParentOrdersControl as a bare ucOrders. It also takes its core from LORRIRIA.Custom_Controls.Core.GlobalCore. The orders host now probably lives in its own namespace, LORRIRIA.Custom_Controls.ucOrders, next to OrderTabItem. Inside Custom_Controls the bare name ucOrders then binds to that namespace and not to the class, so the property has to say ucOrders.ucOrders. The sibling ucPendingOrders uses that same form. I keep the class name and qualify it rather than rename the namespace, since the other new views already depend on it.

For the core, other code such as GridTradingSetViewModel reaches the singleton as LORRIRIA.Core.GlobalCore, so the Custom_Controls path is wrong. A plain Core.GlobalCore resolves outward to LORRIRIA.Core, as ucOCOOrders already does. The rest of ucOpenOrders should still be checked for similar references. The main check is that the project compiles. After that, the open orders view should load inside the tabbed window and pick up its parent control.